The Show progress rule fails under Mono on Linux and other Unix systems. It only knows how to find the progress window and send text to it through Windows window messages, and those do not exist there, so no progress is shown. Under Mono the rule should start the progress window, keep its text up to date, and close it at the end. Windows behaviour must stay the same.

Right now Show calls ProgressWindow(0, "CB_Progress_3.3") to get a window handle. If there is none, it starts CB_Progress_version.exe and then delivers the text with SendMessageTimeout. Close walks the desktop's child windows through GetWindow to find the progress window. All of that is Win32 messaging, which Mono on Unix does not have, so the rule does nothing useful there. The progress program itself is probably being changed so that, under Mono, it reads its text from standard input, with each text ended by '\0'. That still needs checking on its side.

I check Environment.OSVersion.Platform against PlatformID.Unix at the top of both methods and leave the Windows paths exactly as they are. On Unix I keep a static Process, s_Progress. If it is null or has exited, I start CB_Progress_3.3.exe from Application.StartupPath with "/CB 1 " plus the settings, using UseShellExecute false and redirected input. I then write the text followed by '\0' and flush. If the user closed the window, HasExited is true, so the next Show starts a new one. Close shuts the input stream, which signals the window to close, and then clears s_Progress. A test under Mono should check three things: repeated Show calls reuse one process, a second Show after the window has exited starts a new one, and Close makes the process exit.